Waiting on a large batch of futures fails once there are more than 64 of them. The wait-all helper in the threading extensions, and the any-success dispatcher that waits for every future's error signal, both hand the whole set of wait handles to the framework's wait-all call, which rejects arrays longer than 64. Callers with big batches therefore get an exception instead of their results. Waiting for all futures should work for any number of them. The existing behaviour should stay the same: the timeout is respected, the wait is infinite when asked for, and failures are collected after completion.

Today the wait-all method starts every future and then calls WaitHandle.WaitAll on the array of handles with the caller's timeout. On success it gathers each future's Exception into an AggregateException. On timeout it throws WaitTimeoutException. The any-success path has a similar issue. It builds an allDispatcher that calls WaitHandle.WaitAll over every future's ErrorCompleted handle, with the timeout plus ten seconds. WaitHandle.WaitAll refuses more than 64 handles, so both places break on large batches. The anyDispatcher uses WaitHandle.WaitAny over the SuccessCompleted handles, which has the same ceiling. I'm leaving that one alone for now, but it probably deserves a look.

I want one private helper that both call sites use. When there are 64 handles or fewer, it delegates to WaitHandle.WaitAll unchanged, so existing behaviour and performance stay the same. Above that limit, I wait on the handles one after another. Since every handle has to be signalled anyway, a sequential wait gives the same answer as a simultaneous one. Chunking the handles into groups of 64 would also work, but it adds bookkeeping without gaining anything.

The timeout is the subtle part. An infinite timeout (TimeSpan.FromMilliseconds(-1)) has to mean waiting forever on each handle, so that case just calls WaitOne without arguments. For a finite timeout, a Stopwatch tracks the elapsed time. Each WaitOne gets the remaining budget, clamped to zero so it never receives a negative span, which WaitOne would read as invalid rather than infinite. Later handles that are already set still succeed with a zero wait. The helper returns false at the first handle that isn't signalled in time.

Tests should cover a batch above 64 futures that completes and surfaces exceptions through the AggregateException. They should also cover a large batch that times out with WaitTimeoutException, and a large batch with the infinite timeout.